Under Mono the main window's start-up breaks the settings check. CStaticClass gets initialised before the settings have been verified, so a bad or missing configuration fails inside that class instead of being caught and closing the window cleanly. Settings must be checked before CStaticClass initialises, and closing after a failed check must not touch the worker classes.

Today the load handler checks the settings, calls this.Close() and returns if they fail. Otherwise it goes on in the same method to load the caches through CGetInfo, build the monitor and task list, and start the workers. Mono initialises the classes a method uses when it compiles that method. So CStaticClass is initialised as soon as the load handler is compiled, before the check runs. The closing handler has the same problem: it names timerOrder, CListenAGVState, CObtainTask, CDisassembleTask and CParsePLCData directly. Even though the notifyIcon1.Visible guard skips them after a failed start-up, compiling the handler still pulls those classes in.

I could make CStaticClass initialise lazily, but its static state is used widely. Moving the existing start-up and shutdown code into private methods of their own is smaller. It keeps the check and the guard exactly where they are, and I will add a comment explaining why the split exists so nobody folds it back in.

A test should show that a normal start-up fills the caches, points devinfo28 at the PLC block device, makes notifyIcon1 visible and leaves all four worker threads alive. Closing the window should then end those threads and hide the icon. For the workers to start, the Unstarted check in the worker start code also has to test the state as a flag, because IsBackground adds the Background bit to the thread state.